The sync interfaces in the LocalStorage namespace refer to ISyncBase and SyncOptions through an odd `a.` qualifier. That reference needs to go so the types resolve directly from the namespace the interfaces share. Then ISyncClient and ICacheService read cleanly and no longer depend on that stray prefix.

Right now ISyncClient and ICacheService both inherit from `a.ISyncBase`. The SyncEntry and CreateUploadTask signatures on ICacheService take an `a.SyncOptions`. It is unclear what `a` is: a namespace, an alias or a nested container. These interfaces live in LocalStorage, so I want ISyncBase and SyncOptions to be referenced by their plain names. I'll drop the qualifier in all four places and leave every member signature otherwise untouched.

That only compiles if ISyncBase and SyncOptions are visible unqualified from LocalStorage. They need to be declared there, or a using directive has to bring them in. I still need to check where they are defined and move or re-namespace them as part of this work. I also need to search for other files that use `a.ISyncBase` or `a.SyncOptions` and update them the same way, so nothing refers to two distinct types by accident. A build of the whole project is the main check. A small test that a class implementing ICacheService is also assignable to ISyncBase would confirm the inheritance still resolves to the single shared base type.